The loader that reads the custom match message table is hard to follow. The array holding one row's tab-separated values is named as though it held parent records, so every field assignment reads wrong. The '&'-separated Conditions loop also contains a reset that does nothing. Several sibling config readers have the same kind of misleading names. I want the per-row parsing to say what it actually handles, with the dead statement gone, so the code can be reviewed and extended safely. Parsing results must not change: same fields, same skipped rows, same condition lists.

Today the reader splits each line after the header on a tab and stores the pieces in `parents`. It then walks them alongside `titles` up to `Math.Min` of the two lengths. A row that `Utils.IsCommented` flags is dropped entirely. Known titles fill fields on `MatchCustomMsg` through `TryParse`, direct assignment, or an enum cast when the parse succeeds. Unknown titles are ignored. The code is correct. The trouble is the name: `parents[k]` appears in every branch and suggests a hierarchy that isn't there. These are just the cells of one row, so I'll rename the local to `cells`. That makes each branch read as "title k maps to cell k", which matches the comments already there.

In the Conditions branch, the loop sets `result = 0` before every `uint.TryParse(cond[z], out result)`. An out argument is always written by the call, and on failure it becomes 0 and the loop continues anyway. So that assignment can never be observed and I'll drop it. I'll keep the declaration with its initializer above the loop, because removing it gains nothing. The behavior in the comment still holds: "3&x&5" still yields [3, 5], and an empty Conditions cell still adds nothing because "" fails to parse.

I considered a bigger restructure, such as turning the if/else chain into a dictionary of setters or sharing one row-splitting helper across loaders. That would change control flow in code whose subtle behaviors are only documented in comments. Those behaviors include a commented row being discarded after earlier cells were parsed, a failed uint parse leaving 0, and a failed enum parse keeping the default. A pure rename plus removing the dead store keeps all of that intact and leaves the diff easy to check. The other loaders get the same treatment in this sweep. In FashionMakerConfig the loop variable `title` actually holds a value, and in TipsConfig the separator array is called `titles` while the real headers are `tempTitles`. The other two are FashionExclusiveConfig's `ActionArr`/`actionActor`, which really hold match message ids, and ExperienceRoleConfig's reader, whose name doesn't describe what it loads. Each of these should be renamed only, with no logic touched. For the ExperienceRoleConfig method, the `RegisterFile` call must change along with it. Probably nothing else references it, but I'll search the project before renaming, and check the Lua binding generation even though the method is marked `NoToLuaAttribute`.

Edge cases to keep in mind: rows shorter or longer than the header still stop at the shorter length. The comment check still happens before any field is read in that column. Nothing here affects how lines are split or which line is treated as the header.

A test should load a fixed sample table before and after and compare the resulting `matchMsgs` field by field. The sample should include a commented row, a non-numeric ID (expect 0), a Conditions cell like "3&x&5" (expect [3, 5]), an unparsable RecvType and AlternativeType (expect defaults), and a row with fewer cells than titles. Similar snapshot comparisons for the other renamed loaders would confirm they are unchanged too.